When the log file can't be written, for example because another process holds it open with no sharing, the file logger stops for good. Every message after that is lost, even once the file is free again, and nothing tells anyone why. The logger should survive a failed write. A message that can't be written may be dropped, but a short note about the error should reach the console. Once the file can be opened again, logging should carry on into it with no restart needed. A launcher log that silently goes dead is worse than one with a gap.

Right now the background loop opens a single StreamWriter on _currentLogFile before it starts consuming _logQueue. It then writes every message through that writer, disposing and reopening it only around RotateLogFiles. Any exception inside the foreach has nothing in the loop to catch it: a failed open because the file is locked, a failed write, or a failed rename during rotation. The exception leaves the consuming enumeration, and the only handler I can see after it is the one for OperationCanceledException. So the consumer probably just ends, and anything still queued or logged afterwards never reaches disk. The upfront open is exactly what fails when the file is already locked at startup.

I'll move the error handling inside the loop, so each message gets its own try/catch. I'll also open the writer lazily with ??=, so a missing writer is simply reopened on the next message. On failure I write the exception message to the console, then dispose the writer inside its own swallowing try, because disposing a broken stream can throw too, and set it to null. I prefer this over retrying the same message in a loop. A retry would stall the queue for as long as the lock lasts, and losing the one message that failed is acceptable. The rotation branch already disposes the writer before the rename, so disposing it a second time after a failed rotation has to be harmless. That is why the dispose is guarded. _currentFileSize isn't touched on failure, which only means the next rotation may come a little early or late. The cancellation path stays as it is.

The test should hold the log file with FileShare.None before the provider exists and log a message while it is locked. It then releases the lock, logs a second message, and waits until that second message shows up in the file.